The startup and settings code in this file is hard to read because of leftover naming noise. The temperature-controller error string is called sTcErrChamber1, even though it holds the result for whichever oven is being checked. The catch blocks use numbered exception names (ex1 through ex4) that carry no meaning. The helium level widget is cast to its own presenter type only to set Value. This should be a behaviour-neutral cleanup. The same log messages, the same error reporting and the same helium initial value should remain, so the code matches the naming cleanup going on elsewhere in the project.

In InitializeMain, the local sTcErrChamber1 is declared just before the per-oven block. It is filled from oven.verifyTempControllerConnection() only when oven.isTempControllerPresent, and then passed to UpdateErrMsg. Nothing about it is specific to chamber 1, so the suffix misleads anyone reading the loop. I'll rename it to sTcErr. The declaration sits just before that block, and the assignment and the UpdateErrMsg call are inside it, so the rename stays local.

The catch blocks in InitializeMain (both dataset initialisations), InitializeDoorOpeningThreshold and ReadSystemConfigInfo name their exceptions ex1, ex2, ex3 and ex4. Each is in its own method or its own try scope, so plain ex does not clash anywhere. I'll keep the logged text word for word: "Exception0", "Exception1", the bracketed method names and the ex.Message formatting. Anything scanning the logs will then see exactly the same output. The null check on ioController before logging also stays, because ReadSystemConfigInfo can run before the controllers exist.

heliumLevel is set through a cast to NineRays.Win.Widgets.ValuePresenter. Other code in the project already assigns heliumLevel.Value and heliumLevel.Maximum directly, so the field's declared type probably already exposes Value and the cast adds nothing. I'll drop it and keep Convert.ToInt32(_MaxHeliumPercent) as the value. If the declared type turns out not to have an accessible Value, the compiler will tell me, and I'd put the cast back rather than change the field. I'm not touching anything else here, such as the SystemStatusTimer setup, the schedule file watchers or the door-threshold logic, because the goal is purely readability.

This goes alongside similar renames in sibling files, such as dirs to files, rx to chamber, abc to strLeakQuery and who to alarmBits, plus the removal of redundant double casts. None of those affect this file's identifiers. There is no behaviour to pin down with a new test. The checks are that the project still compiles and that, at startup, the splash progress text, the temperature-controller error messages and the initial helium gauge value look the same as before. A forced failure in the oven schedule load should still log "[InitializeMain()] Exception0: ..." with the original message.